The pause menu that rounds use is bare. Right now it has only a hidden canvas, the Resume, Restart, Join and Main menu buttons, and nothing else. There is no Options entry, no background, and nothing tells players who paused. The wanted menu adds Options, which opens the options menu (at least the language option), and returning from it brings the pause back. It also shows a background and a frame, with the option names in the pausing player's colour and that player's portrait. A control with no player gets Join, and once that control joins a team its portrait should show the team stamp.

Today ConstruirPausa builds a prefab with a disabled Canvas and a MenuPausa component. It gives that component four hidden buttons from BotonOculto: resume, restart, join and menu. Every other field MenuPausa reads is left unset, so a player who pauses gets no background, no colour, no portrait and no way into the options. The pause tests expect more than that. They want the visible list to read Resume, Restart, Options, Main menu in that order, and they want colorear[0].color to equal the pausing player's colour. So the prefab has to supply those pieces.

I'll add an Options button between Restart and Join, so it sits in that order among the buttons. I'll also add a "Fondo" Image for the background and a "Marco" Image as the single colorear entry. colorearText takes the first Text under each option. I use GetComponentsInChildren with inactive included, because these buttons start hidden and a plain GetComponentInChildren would probably miss them. I'll also add a RectTransform "Perfil" container for the portrait, parented without keeping world position. The teamStamp Animator starts inactive, because only a joining player should reveal it. For opcionesPrefab I build a minimal MenuOpciones in the replay/options resources file. It has an AlCerrar UnityEvent so that closing it restores the pause, and just a language option. I'm building only what the pause needs rather than the full options menu, whose submenus belong to the options themselves. The Select/ToArray needs System.Linq.

The tests should pin down the exact option order and that the frame tint matches the player who paused. Options should open the options menu, and backing out should return to the pause. Join should show only for a control without a player, and the stamp should appear only after that control joins a team. Whether MenuPausa actually drives these fields this way still needs a look.